The quote-overwrite setting on messages is not saved when the message's flags are packed, and it is not restored when they are read back. The setting is lost on every round-trip and quietly becomes false. It should persist like the message's other status flags.

The class packs its boolean state into a bitFlags dictionary keyed by name: "MessageRead", "ProcessingFinished", "LocallyIssued" and others. A matching method reads each value back from a flags dictionary. OverWriteLocalQuote is probably a property on this class already, but neither method includes it. So whatever carries these bits drops it, and it comes back at its default. The fix is to follow the existing pattern. I write the value under the key "OverWriteLocalQuote" in the packing method and read it back under the same key in the unpacking method. The two keys must match exactly.

I still need to check how the dictionary maps names to bit positions. If it is a fixed-size structure with predefined keys, adding a new name may need registering there. Stored data packed before this change lacks the bit. Depending on that code, reading the new key could throw or return a default, so I should look into it.

A test should set OverWriteLocalQuote to true, pack and unpack the flags, and assert that it survives. It should also assert that the neighbouring flags are unchanged.